The audio block's serialize and deserialize code is cluttered with casts that do nothing: an outer cast to uint around an expression that is already uint, and casts to int on sizeof(UInt32), which is already an int. This makes the length and offset arithmetic harder to read and review. Remove the noise while keeping the encoded bytes and parsing behavior exactly the same.

When writing, the code stores the sample count as ((uint)AudioData.Length) / 2. That expression is already uint because the inner cast makes the division unsigned. The outer (uint) around it does nothing, except suggest to readers that some narrowing or sign change is going on. When reading, each field advance uses (int)sizeof(UInt32). In C#, sizeof(UInt32) is a compile-time int constant, so those casts are no-ops too. I'm leaving the inner cast on AudioData.Length in place. It keeps the division unsigned and keeps the right BigEndian.InsertBytes overload selected. Without it the argument would be int, which could change which overload is called and how many bytes are written. The comments about halving to a sample count and doubling back still hold, so they stay as they are.

Nothing else needs to change, because the types and values are identical and the output bytes are too. Odd lengths still drop the trailing byte from the count, and truncated buffers still clamp. Existing round-trip tests should cover this. Any test that pins the exact bytes for an odd-length buffer, for example one where a length of 1001 writes 500, should still pass unchanged.